The logging severity scale used across the dialogs, commit code and KFI lookup code is being replaced with a finer-grained one that separates the kind of message (info, warning, error) from how serious or detailed it is. Call sites such as the database query configuration dialog still use the old level names, so they no longer match the logging API. Every call should be moved to the matching level in the new scale. Messages must keep the same relative weight, so that logs, user dialogs and result colouring behave as they do today, and the project must build cleanly.

In this dialog, the test button path reports each outcome through SetSqlResultsText, MireTo.DebugMessage or MireTo.LogWarningAndShowUser with a MessageSeverity value. The cases are: a failed lookups load, a failed connection, a test insert that succeeds or fails, a placeholder left in the SQL, a query that returns no rows, a query that succeeds or fails, and an empty statement. Today these use Error, Information and Warning. The enum now splits each kind by intensity, so those names have to become ErrorSevere, InfoNormal and WarnNormal. Other files use Info and Debug as well. Info maps to InfoNormal, and Debug probably maps to InfoDetail, since that is the more detailed information level.

I am doing a strict one-to-one mapping rather than re-judging each message. The other dialogs are not consistent with each other. The ODBC form reports "Lookups Load Failed" and "Connection Failed" as Warning, while this dialog uses Error for the same text. Harmonising them would be a behaviour change, and it belongs in a separate decision. So Error becomes ErrorSevere everywhere, even for "Please specify a SQL statement", which arguably is not severe. Warning becomes WarnNormal, and Information becomes InfoNormal. I avoid the Detail or Severe variants of warnings unless the old code had an equivalent.

One extra thing has to change. Once the severity types are reorganised, the unqualified name DataGridView probably becomes ambiguous in this namespace, because something brought in through the existing usings now supplies a type with that name. Results_DataGridView and related grid code need to keep resolving to the WinForms control. The narrowest fix is a using alias for System.Windows.Forms.DataGridView inside the GalmeVik.Dialogs namespace block, and the ODBC form needs the same alias. I still need to check which imported namespace causes the clash, and whether other forms that use grids need the alias too.

Whatever consumes the severity also needs a look. SetSqlResultsText probably picks a colour or icon from the severity, and LogWarningAndShowUser probably picks a message box icon. Those switches must handle the new members, so that ErrorSevere still renders as an error and InfoNormal as normal text. A test should pin down that each new value reaches the same visual and logging treatment as the old one it replaces. In particular, a failed query should still show as an error, and a successful insert should still show as informational. A full build should confirm that no call to the old names remains.